On the behaviour tally adapter, whether counts tick depends on a timer flag that the fragment refreshes only once a second. Right after Start or Stop it can be wrong, so taps are counted or dropped incorrectly. Counting should follow the timer's actual state immediately.

Right now the adapter's Counting override returns TimerRunning. That is a plain settable property, and the fragment updates it on its once-a-second refresh. So for up to a second after the user starts or stops the timer, Counting reports the old state. A tap in that window is counted when it shouldn't be, or ignored when it should count. The new behaviour tests that tap views right after Start would catch exactly this. I could have the fragment push TimerRunning on every Start and Stop, but the cleaner fix is to ask the timer service itself. That means calling AppSingleton.Instance.Timers.IsTimerRunning with the current student's StudentCaseId, taken from TeachingService.Instance.Student. This needs the V1.Bootstrap using.

I'll leave TimerRunning in place, since other code probably still sets it, but Counting stops depending on it. One edge case still needs a look: Student may be null when no session is active. A test should start the timer and tap at once, then check the stored count.